The competitor deletion tests are split awkwardly. One test checks that a competitor used in a planning ("Campeonato") is not deleted, but it never checks that the photo is kept. A separate test checks the case where a plan row points to a plan that no longer exists, so the check fails. The two cases should be covered together as refusal cases of the existing deletion test. Each case should confirm that the warning appears, that the competitor row remains, and that the photo file is still on disk. This matches how trainers and exercises are now tested.

Today the deletion test for competitors ends with a "used" case. It creates "Juan", inserts a PlanesCompetidores row for plan 900, confirms the deletion prompts, and asserts that the last message mentions 'Campeonato' and that the row still exists. It never saves a photo, so it cannot show that the picture survives a refused deletion. `EliminarCompetidorSinPoderComprobarSusPlanesNoLoElimina` covers the other refusal path. It uses a row for plan 950, which probably does not exist in the fixture, so the plan check fails with "error accediendo a la base de datos". That test does check the photo. The two paths differ only in the plan ID and the expected message, yet they are tested unevenly.

I'm folding both into the existing test as a loop over pairs of plan ID and expected message text: 900 with "'Campeonato'" and 950 with "error accediendo a la base de datos". Each pass creates a fresh competitor and saves a 75×100 image as `"pic" + ID + ".img"` under `Global.sPathCompetidores`. It inserts the plan row, selects the competitor, clears the seen messages, queues "Yes" and "OK", and clicks "Eliminar competidor". Then it asserts the message, that the row is still there, and that the file is still there. I could use a `[Theory]` with `InlineData`, as the exercise tests do. But here the cases sit at the end of a larger test that already has a list form open, so a loop in place fits better. The trainer test takes the same approach by extending its `sUsos` array.

Some edge cases need care. Both passes create a competitor named "Juan" with the same birth date. `Nuevo` returns the generated ID, so each pass works on its own record, but I should confirm that duplicate names are accepted. `Entorno.Olvidar()` runs before each click, so `lVistos.Last()` reflects only that pass. The form stays open across both passes and closes once at the end. `Tuple` needs `System`, which is probably already imported since `DateTime` is used.

The tests should pin down three things for both refusal paths: the specific warning text, that the competitor row survives, and that the photo file survives. The last one is the new guarantee for the in-use path. The separate test disappears because the loop covers its checks.